A member whose name contains a backslash, such as "Lee \ Sales", no longer appears correctly in the mention list. The name is pasted raw into a single-quoted script literal, so the backslash is read as an escape. Mention entries should carry every member name exactly as written.

Today GetMembersMentions builds one "{profileId:'…', profileIdLucene:'…', profileName:'…', profileNameUpper:'…', profileImageUrl:'…'}," fragment per profile. It appends the raw values between single quotes. The only cleanup is turning apostrophes in the name into backticks. A backslash, a line break or anything else with meaning inside a script string passes straight through. So "Lee \ Sales" reaches the page as an escape sequence, not the text the user typed. Patching one more character by hand would repeat the apostrophe trick and still miss others. I'd rather escape every value, including profile ids and the avatar path, with Newtonsoft's JsonConvert.ToString. I use the single quote as the delimiter and EscapeHtml, then strip the surrounding quotes, because the builder already writes them. I keep the apostrophe-to-backtick replacement so current name display stays the same. I also update the doc comment.

The test should parse the fragment, with its trailing comma trimmed and wrapped in brackets, as a JArray. It then asserts that profileName comes back exactly as "Lee \ Sales". This pins down that the name round-trips through a real parser.